The average-salary card in the payroll department summary is wrong. It averages each department's average, so a two-person department counts as much as a two-hundred-person one. It should show the overall average salary per employee across all departments, matching the headcount and total-salary cards beside it.

Right now txtStat2 is filled with the plain mean of each row's avg_salary over _allRows. Every department weighs the same in that mean, whatever its emp_count. The neighbouring cards are different. txtStat1 sums emp_count and txtStat3 sums total_salary, so the average disagrees with them whenever department sizes differ. The fix is to divide the summed total_salary by the summed emp_count, which gives the true per-employee figure. I could instead weight avg_salary by emp_count, but total over headcount is simpler and uses the same sums the other cards already show.

The guard needs to change too. Testing _allRows.Any() no longer protects the division, because departments can exist with zero employees. So I check that the headcount sum is greater than zero and show 0 otherwise. The types of total_salary and emp_count still need a look. If both are integral, the division truncates before the N0 format is applied. A test should cover uneven department sizes, an empty list, and departments with zero employees.